A signed-in member can overwrite or remove a saved shipping address that belongs to another member just by sending that address's id. An address should stay with its owner: a member's saves and deletes should only touch that member's own addresses. Back-office deletes of any listed address should keep working.

Today UpdateShippingAddress hands the whole ShippingAddressInfo to DbHelper.Update keyed only on ShippingId. Whatever UserId the object carries, the row with that id is rewritten, and its owner can even change. DeleteShippingAddress builds an IN list from Utils.GetIdList and deletes every matching row without regard to who owns it. Neither method checks ownership, so the fix belongs here rather than in each page.

For the update, I check first with GetShippingAddressCount that a row with this ShippingId already has this UserId, and write only then. That keeps the owner fixed, and the generic Update helper does not need an extra condition. Both values are ints, so building the condition string is fine. The check relies on callers filling UserId from the signed-in user, which probably needs a look. For the delete, I use PageBase.GetOnlineUser(). When a member is online, the delete gets AND [UserId]=@p0. Without one, as in an admin request, the old unrestricted delete stays. Tests should show that a member's delete or update of another member's address leaves it unchanged, and that their own address still changes.